The login screen's tests do not check two things users rely on. At the end of sign-up, nothing confirms that the success panel appears or that the completed sign-up reaches analytics. Nothing checks how a sign-up field's underline, title and error line react when the field is selected, when it is left empty, or when it is filled in. Both should be covered so that a broken confirmation screen, missing funnel data or missing required-field cues are caught.

The sign-up flow test already walks through the steps and checks that "Step 2 - Organization type" and "Sign Up - Step 3" are among the analytics events recorded since it began. It stops there. It never checks that UILoginManager's signUpSuccessfulPanel becomes active, and it never checks for a "Sign Up - Complete" event. I'll add both assertions to that test against the same recorded list, rather than running the whole sign-up again in a second test.

The field highlights need their own test. After Pz.Start and a call to UIQuickStartWindowController.ShowSignUp, I take firstNameField and its UIInputFieldHighlight. First I assert that selectedColour and invalidColour differ, otherwise the later checks could pass by accident. I select the field through EventSystem.current and expect the underline to take selectedColour. Then I deselect it while it is still empty and expect the underline and title in invalidColour with the error text reading "Required". Finally I fill it with "set UILoginManager.firstNameField Ari" and expect neutralColour on both and an empty error text. I compare tuples so a single failure shows all three values together.

The highlight component probably isn't wired onto the fields in the test scene yet. Its underline, titleText, errorText and colours may need setting up there, and that wiring still needs a look. The class summary should also mention the field highlights. The case I want the test to pin down is leaving a field empty: required is shown only on deselection, and filling the field clears it.